Many files in the sourcing document domain import namespaces they no longer use, such as ValueObjects, Grv, Logging and FinanceDocuments. The clutter hides real dependencies and makes refactors harder. The stale imports should go, leaving build behaviour unchanged, so each file lists only what it actually uses.

This file imports Solnoto.Core.Domain.Transactional.SourcingDocumentEnitities.ValueObjects, but probably nothing in it resolves a type from that namespace any more. The same pattern runs through the other sourcing-document files in the batch, which also carry leftovers like Grv, AcquisitionBatches, SerializationConverters and the Decentralised repository and command namespaces. At the same time, acquisition ownership logic is being consolidated. A shared AcquisitionDetails now lives directly under SourcingDocumentEnitities, and a helper maps it to commodity ownership. So some old imports are becoming dead, and others were already dead.

I'm dropping just the one line here instead of reorganising the whole using block, so the change stays small and reviewable. The risk is a name that only that namespace resolves, or an extension method that only it brings in, so I'll rebuild to confirm nothing breaks. No behaviour changes, so no new test is needed. A clean compile and the existing suite passing are enough.